Several siege and town pieces render in flat magenta. The material list has grown with new entries: a palette slot, banner cloth, heraldry, green, teal, pennant, bone, slush, painted plank, red oil paint, red and yellow flowers, and two step tones. The texture generator has no look for any of them, so they all fall through to the magenta fallback. The grey-texture preparation also still loops over a hard-coded count of 51. Every material should get a believable texture, and the texture count should follow the material list so that adding a material never leaves it half-wired again.

Right now `SiegeTextures.Count` is a literal 51. The generator's switch covers the older materials, up to the plaster washes, and sends anything else to `Color.magenta` by design so gaps are easy to spot. The enum now has fourteen more entries after `WallStone`. Geometry already asks for some of them, for example the flower beds that use `StepDark` and `StepMid`. Those entries have no case, so they render magenta. Worse, with Count fixed at 51, code that sizes or loops over the texture arrays by Count could stop short of the newer indices.

For the count, I'll derive it from the enum with `System.Enum.GetValues(typeof(SiegeMat)).Length`, so it tracks the enum on its own. That turns Count from a const into a static readonly field. Any use of it as a compile-time constant, such as an attribute argument, a switch label or a const initializer, would break, so those call sites still need a check. `PrepareGreyTextures` loops with a literal 51, and I'll point it at `SiegeTextures.Count`. The doc comment says Count also seeds RoofTile in Sample. If the enum length really differs from 51, the roof pattern will change, and that is expected.

For the looks, I'll reuse the helpers the file already has (`Wash`, `SmoothWall`, `Boards`, `Weave`, `Fbm`, `Lerp`), give each seeded new case its own seed, and keep the pattern of distinct numbers per material. A few cases need care. `Palette` geometry draws with the separate palette material, so its slot only needs plain white. `BannerCloth` should stay close to white with a slight weave, so the banner tint multiplies through true. The rest get colours that fit their names: red and yellow flowers, bone, grey-to-white slush noise, and red-brown boards for painted plank and oil paint.

In a related spot, the bloom foliage currently falls back to `FoliageDark`. I'll switch it to `Conifer` so the third flower tone reads differently. `GreyTextures` has to hold at least Count entries, or the new loop will index past its end; I need to confirm how it is allocated. A test should check that Count equals the number of enum values. It should also generate every `SiegeMat` and confirm none of them comes out as the magenta fallback.